When the fax box loads, the thumbnails, "new" badges and loading indicator are updated from a background thread. This causes cross-thread control errors: in debug builds the "control accessed from a thread other than the thread it was created on" exception fires. In release builds cards may not refresh or may fail at random, and the loading spinner can stay on screen. The thumbnail refresh and hiding the loading indicator should work no matter which thread calls them. Each card should reliably show its thumbnail or lock picture and its new/read badge, and the spinner should go away.

The thumbnail routine receives the server response, strips the brackets and splits it into one base64 entry per fax. It then walks `_FaxList` by index. For each card it sets `pb_FaxNew` to the "new" image when `Read` is "0", and otherwise clears and hides it. Owners get their entry decoded, scaled to 131x203 into `faximage`, with the raw bytes kept on `Image`. Non-owners get a scaled copy of `Resources.img_FaxLock`. All of this writes straight to PictureBox properties. `HideLoading` likewise sets `pbFaxBoxAddLoading.Visible` directly.

The trouble is that the thumbnail routine probably runs on a worker thread, which the blocking server request suggests, and `HideLoading` is probably called from the same background path. WinForms controls may only be touched on the thread that owns their handle. So these property writes are cross-thread calls. They throw under the debugger and behave unpredictably otherwise. Any exception lands in the catch and gets logged, so the user just sees missing thumbnails or a spinner that never goes away.

For the thumbnail loop, I'll wrap the whole loop in one `this.Invoke` with an anonymous delegate rather than marshalling each property assignment separately. One hop per refresh is cheaper, and it keeps the loop's logic exactly as it is. I'm choosing `Invoke` over `BeginInvoke` on purpose. `Invoke` is synchronous, so the worker doesn't move on until the cards are updated. It also probably marshals any exception from inside the delegate back to the caller, so the existing catch and `ErrorLogFileSave` logging keep working. With `BeginInvoke`, a failure would surface somewhere else and skip that log. One cost is that the base64 decode and bitmap resize now run on the UI thread. I could decode on the worker and only assign on the UI thread, but that means building a parallel list of bitmaps, and for card-sized thumbnails I don't think it's worth the extra structure right now.

For `HideLoading`, a public method that may be called from either thread, the usual `InvokeRequired` check fits best. If we're off the UI thread, it re-invokes itself via `new Action(HideLoading)`; otherwise it sets `Visible` to false. That keeps callers simple and avoids a pointless marshal when the UI thread calls it.

There are some edge cases. If the form is closing or its handle isn't created yet, `Invoke` will throw. That stays inside the existing try/catch and is logged rather than crashing. The thumbnail delegate captures `strResultIMGDatas` and `arrThumnailImage` from the enclosing method. Since `Invoke` blocks until the delegate finishes, those locals aren't touched concurrently. The loop still indexes `_FaxList` using the length of the server's array. Whether those two lengths can differ, given the existing note that the list can shift between the request and the loop, still needs a look. Threading doesn't change that part. Callers of `HideLoading` should stay the same, and I'd check whether other methods in this control also touch controls from the worker path.

A test should call the thumbnail refresh and `HideLoading` from a background thread against a form with a created handle. It should assert that no cross-thread exception is logged and that owner cards get a 131x203 decoded image with `Image` set to the raw bytes. Non-owner cards should get the lock image, unread cards should show the "new" badge, read cards should have it hidden, and the loading PictureBox should end up invisible. It should also cover calling `HideLoading` directly on the UI thread.